Pressing Enter in a message form does nothing today, because no button is set as the form's default. The first button added to a message form should be its accept button, so Enter answers the dialog. Tests can then confirm dialogs through the accept button.

Each buttons control builds its buttons through AddButton. The method inserts every new button at child index 0 of the panel so that the given order reads left to right, and it widens the control for each button. Nothing records which button came first, so the static GetCorrespondingControl, which picks the control for a MessageFormButtons value, has nothing to give form.AcceptButton. I don't want every concrete control, such as ButtonsOkControl and the others, to name its default button separately. Instead, the base class can expose a FirstButton property with a private setter. AddButton sets it only when it is still null, so later calls never overwrite it.

Because of the SetChildIndex reordering, the panel's child order is not the order the buttons were added in. That is why I track the first button explicitly. GetCorrespondingControl then assigns form.AcceptButton = control.FirstButton, and its doc comment should say so. A control that has no buttons would leave AcceptButton null, which should be harmless but is worth checking. Tests should find a confirmation form's AcceptButton and click it, for example the delete confirmation.